The integration test for the raids listing checks the Raids page but never checks that a newly created raid also appears on the site's default page. I want the test to cover this, so that a regression in the front page's recent raid list gets caught.

The test currently creates a raid, then loads the raids listing. It asserts that the raid row, linked to Raid.aspx with the raid's id, displayed text and "Icecrown Citadel", is at the top of the first page. It also checks the pagination links, then goes to page 2. The root page, fetched with an empty path through site.Get, is never requested after the raid exists. So if the default page stopped listing recent raids, or rendered the row differently, nothing would fail.

I'll add a request to the root right after the first-page checks, before moving on to page 2. It will assert that the same row markup appears. There I use Contains rather than the StartsWith-on-substring check, because the root page's layout around the table probably differs and the row need not be the first Raid.aspx link there. Reusing raidId and shown keeps the expectation identical to the listing page. No production code changes.